The look and feel editor models call `GetTranslatableText(theme, item, language)` by its bare name through a `using static` of `LookAndFeelHelpers`, but those calls do not build. The helper should be callable that way so the models can read theme texts as the survey engine's pages do.

Today `GetTranslatableText` is declared as an extension method on `ITheme`. C# does not let a `using static` make extension methods callable by their simple name; they are only reachable as `theme.GetTranslatableText(...)` or through the class name. So every model call written as `GetTranslatableText(theme, …)` or `GetTranslatableText(manager.CurrentTheme, …)` fails to resolve. I could rewrite each model call in extension form or qualify it with the class name. But the calls are spread across many models, and reading them as plain helper calls is the intent. So I drop `this` from the first parameter, which makes it an ordinary static method. I also note the by-name usage in the summary.

The cost is that any caller using extension syntax breaks. The theme tests must switch to `LookAndFeelHelpers.GetTranslatableText(theme, …)`, and other callers probably need a look. The body does not change, and a null theme is still handled by the `theme == null` check. The tests should pin down three things: the stored text for a language ("Suivant" for "fr"), the Themes resource default when no text exists for the language, and an empty string when `checkResourceTexts` is false.